The static damage flag on game_MeshMorpher is spelled "damegaFlag", but every related field in the class uses "damege": damegeFlag2, damegeTime, damege_before_No. The mismatch makes the flag hard to find and easy to mistype next to its neighbours. This is especially true because several other scripts read or set it: the chikuwa firing, the eat-target movement, and the two collision handlers. The public flag should use the same spelling as its sibling fields everywhere it is referenced. Game behaviour during and after a hit must stay exactly the same.

The morpher keeps a public static bool, damegaFlag, that is true while the character is hurt. Inside the class it does several jobs. It drives EYE_Max toward 1. It gates the once-per-hit life loss through damegeFlag2. It suppresses the normal morph switching in the morpNo cases. It selects the 2 - EL_Frame eye pair in SetMorph. It is cleared on reset, when gamePlayMode 3 returns to 0, and when damegeTime reaches 2. Its companions are all spelled with "damege", so this one name is the odd one out. The comment that explains damegeFlag2 already has to name both flags side by side, with two different spellings.

The fix is a plain rename to damegeFlag. I keep the existing "damege" spelling and do not correct everything to "damage". Renaming damegeFlag2, damegeTime and damege_before_No as well would widen the change for no behavioural gain. The "damege" form is also already the dominant one, and the class game_Damege uses it too. Aligning the single outlier is the smallest consistent change.

Because the field is public and static, every external reference has to move with it, or the project stops compiling. The ChikuwaFire update guard reads it. The eatTargetMove mouse handling reads it. game_EatChikuwa and game_Damege both test it in OnCollisionEnter and set it to true on a hit. All of these switch to the new name in the same change. Inside the morpher I also update the comment that mentions the flag, so it names both flags consistently. One risk is any reference by string, such as a serialized field or a reflection lookup. The field is static, so Unity probably does not serialize it, but I still need to search the project for the old name. I also want no inspector data depending on it.

The edge cases are only about completeness. One spot is the nested check in case 1, which sits inside an outer damegeFlag == false block and is redundant but harmless; I rename it and leave it in place. The others are the three places that clear the flag. Missing any one of them would be a compile error, not a silent bug, which makes the rename easy to verify.

There is little to unit test, since nothing changes at runtime. The checks are these: the project compiles, and a search for the old spelling turns up nothing. A quick play session should also confirm the full damage cycle. A non-layer-9 collision sets the flag and removes one life once. Firing and target movement stop while the flag is set. After 2 seconds the flag clears and the saved mouth morph is restored.